Cached campaigns can only be loaded all at once. There is no way to fetch a single cached campaign by the value of one of its columns, or to get the campaign that was cached most recently. Both lookups are wanted so that callers can handle campaigns the same way they handle cached tasks.

The campaign collection currently only loads its rows in bulk. The cache collection contract probably gains a single-row lookup and a newest-row lookup, which the new task list already implements, so campaigns need the same two methods. Each reads a row from the campaigns table and deserializes its json column into a Campaign. Newtonsoft is probably already imported in this file, but that needs a look. "Newest" means the highest rowid. No row gives null.

The column name cannot be bound as a parameter. Only the value is bound, so I restrict the key to the shape of a plain identifier, which .NET's `$` still lets through with one trailing newline, and return null for anything else, including null. This matches the no-row path instead of throwing. I still need to check that db.Row returns null when nothing matches. Tests should cover these cases: a matching column returns the campaign, no match returns null, a malformed key returns null, the newest lookup returns the last inserted campaign, and an empty table gives null.